The boiler fuel peak in the results report is too high when a CHP unit (BHKW) runs alongside the boilers on the same fuel. Today the peak comes from the hourly demand for each fuel type, and that demand also contains the BHKW's fuel. So the reported maximum fuel load of the boilers includes CHP consumption. The peak should reflect only the boilers' own fuel, hour by hour. This matters because the figure is used to size connections such as the gas supply, and an inflated value misleads that sizing.

When the run writes its hourly series, it loops over every generator in `e.Anlagen`. For each one it writes the heat delivered to demand under `REIHE_ERZEUGER` plus its key and plant, net of `Pufferladung`. For the `BHKW_WAERME` key it stops there. For all other generators it also writes the electricity under `REIHE_ERZEUGERSTROM` and adds that electricity to the per-fuel demand under `KesselBereitschaft.BRENNSTOFF_STROM`. A second loop then goes over every plant with non-zero `Brennstoffeinsatz` and feeds the fuel demand per fuel type. The only fuel series that exist are therefore the `BEZUG:<art>` series, and they are summed over all consumers of a fuel, boilers and BHKW alike.

The report takes the boiler fuel peak from exactly those series. It collects the distinct fuel types of the boiler modules, excluding electricity, and takes the hourly sum of the matching `REIHE_BEZUG` series. If a BHKW burns gas next to a gas boiler, its hourly fuel is inside the same `BEZUG` series, and `GasspitzeKw` is overstated. The per-fuel aggregation simply has no way to separate one consumer from another.

I could try to subtract the BHKW's fuel from the aggregate afterwards. But the run already has each generator's `Brennstoffeinsatz` in hand at the point where it writes that generator's electricity series. The cleaner fix is to write one more per-generator series there, under a new prefix `ERZEUGERBRENNSTOFF:` with the same key-and-plant suffix, and document it next to the other series names. It goes after the BHKW `continue`, so a CHP unit gets no such series. That is fine, because the purpose is precisely the non-CHP generators. The report can then add up the series whose names start with the fuel prefix followed by `HEIZKESSEL:` and take the maximum hour. It no longer needs to know the boiler modules' fuel types at all. The `BEZUG` series stay as they are, since the energy balance still needs them per fuel.

Some edge cases need a look. Heat pumps, heating rods and electric boilers now get a fuel series too, probably all zeros. I need to check whether `ReiheSchreiben` stores such series, and whether that bloats the table. An electric boiler filed under a `HEIZKESSEL:` key could carry `Brennstoffeinsatz` that the old code excluded as electricity, so I should confirm how those plants populate it. If there are no boiler series at all, `Stundensumme` should yield null or empty, and the peak falls back to 0. The doc comment on the writer should state that the BHKW is left out.

The energy flow diagram probably reads fuel from the run as the number of its fuel type. Its carrier node should translate such a number into the fuel's name through `Simulationsbilder.BrennstoffName`, and that needs checking alongside. A test should set up a project with a gas boiler and a gas BHKW and run it. It should assert that `GasspitzeKw` equals the maximum hour of the boiler's own fuel series, and that this is below the peak of the combined `BEZUG` gas series. It should also check that no fuel series exists for the BHKW, and that the fuel node of the energy flow shows a name rather than a number.